On the mobile modifier selection page, item and modifier names are written into the page exactly as they are stored. When a name contains an apostrophe, a double quote, a backslash, an ampersand or angle brackets, the inline script breaks or the text renders wrongly. Clicking a modifier or applying the default selection then stops working, and the title and headings show mangled text. Any product or modifier group name should display exactly as entered. The click and default-selection handlers should receive the same name, so that menus with names like "Chef's Special" or "Fish & Chips" work on mobile.

The page builds its markup and inline script by string concatenation. The script string `s` declares `ProductName` as a single-quoted JavaScript literal built from `ItemName`. For each modifier group that has modifier rows it emits a `comObj_{id}` object whose `Txt` is another single-quoted literal holding `ModifierGroupName`. The HTML builder `sb` writes the group name into a div. For each modifier row it writes a div whose `onClick` attribute calls `m_Click` with the product name as a quoted argument, and the same `{3}` placeholder supplies the visible text. `sbDefault` emits `SetDefault(...)` calls with the product name, and `Title` and `lblTitle` receive `ItemName` raw. Nothing escapes anything, so one apostrophe in a name ends the JS literal early and the whole script block fails to parse.

The fix is to encode each value for the context it lands in, not to strip characters from the data. Names with quotes and ampersands are legitimate menu content, and the handlers need the original name. I use `System.Web.HttpUtility.JavaScriptStringEncode` for values inside JS string literals: `ProductName`, `comObj.Txt` and the `SetDefault` argument. Since `sbDefault` closes with `</script>`, its content is script context and needs only JS encoding. I use `HtmlEncode` for text placed in element bodies: the group heading, the modifier's visible label, and `lblTitle`.

The `onClick` attribute is the tricky case because it nests two contexts. The name sits inside a single-quoted JS string, which sits inside a double-quoted HTML attribute. I JS-encode first so quotes and backslashes are escaped for the script. Then I HTML-attribute-encode the result so a double quote or ampersand cannot end or corrupt the attribute. The browser decodes the attribute before running the handler, so `m_Click` receives the JS-escaped literal and ends up with the original name. This means the visible label can no longer share `{3}` with the handler argument, because one value cannot be right for both contexts. I add a fifth format argument, `{4}`, for the HTML-encoded display text.

For `Title` I HTML-encode too, since it ends up in the document head. Whether the framework already encodes `Page.Title` on render still needs a look. If it does, a name with `&` would show double-encoded in the browser tab, and I should check that before settling. The `DataRow` values are objects, so I call `.ToString()` before encoding. A null-valued column would come back as `DBNull`, whose `ToString()` is empty, so that path should not throw. `ItemName` itself being null would just produce an empty literal.

The other interpolated values in these strings are ids and selection counts: `ModifierGroupID`, `ProductID`, `ItemID`, and `MinimumSelection`/`MaximumSelection`. They are used the same way, and whether they can ever hold non-numeric text is worth checking against the data. No other file needs to change. `m_Click` and `SetDefault` keep their signatures and still get the plain name at runtime.

A test should render the page for an item and modifiers whose names include an apostrophe, a double quote, a backslash, `&`, and `<`/`>`. The inline script must parse. `ProductName`, each `comObj.Txt`, and the value passed to `m_Click` and `SetDefault` must all equal the stored names exactly. The group headings, modifier labels and title div must show the literal characters rather than altered markup. An ordinary ASCII name must render and behave as before.